The game settings page has two public fields with misleading names. `IMAGE` actually holds the panel that explains the conquer and dominate game modes. `Music` actually holds the short "checked" click sound that plays when the player changes camp count, player selection or difficulty. Anyone reading the page, or seeing these fields in the Unity inspector, has to trace the code to learn what they are for. Please give them names that describe their roles. The page must behave exactly as it does now: the same tips panel, the same text and the same sound logic.

The page looks up a child called "Image" in `Init`, stores it in `IMAGE`, and hides it. The Tips button shows it, and the panel's own "Button" child hides it again. The same object's children at indices 1 to 4 get the localized strings for `conquer_mode`, `conquer_mode_explain`, `dominate_mode` and `dominate_mode_explain`. So this object is the game-mode explanation popup, and `IMAGE` says nothing about that. The name `ModeTips` matches both the Tips button that opens it and the text it carries.

`Music` is worse, because it suggests background music. In all three selection handlers it holds the `Sound` returned by `AudioManager.Instance.PlayNewSound("checked")`. A new sound starts only when the field is null, or when the index differs from the stored value (`NumberOfCamps`, `previousIndex` or `GameDifficulty`) and the previous sound's `Playing` is false. It is a one-shot selection click kept around so clicks don't stack. `CheckedSound` ties it to the "checked" clip it plays.

I'll do a plain rename and leave the logic alone. The null checks, the `Playing == false` guard and the index comparisons stay as they are, and so do the `transform.Find("Image")` lookup, the child indices and the localization keys. The child object in the scene stays named "Image". Renaming it would mean editing the prefab as well as the code, which is more than this task asks for. I could also make the fields private, since code assigns both. But they sit under the inspector-accessible region on purpose, and changing their visibility is a separate decision from naming.

Both fields are public, so Unity serializes them, and a rename drops any inspector value stored under the old name. For `ModeTips` this doesn't matter, because `Init` overwrites the field from `transform.Find` before any use. For `CheckedSound`, a serialized value would be unusual, and the handlers replace it on the first selection anyway. I therefore don't think `FormerlySerializedAs` attributes are needed. Still, I should check the page's prefab to confirm nothing was wired in the inspector for these two fields.

Because the fields are public, other scripts could read `IMAGE` or `Music` on this page. The same goes for any reflection- or string-based access. I need to search the project for those names on `UIGameSettingsPage` and update any hits. I expect this file to be the only user, but I should confirm that rather than assume it. Every use inside the class has to change at once: the declarations, the `Init` setup, the Tips listener, the four text assignments, the close-button listener, and all three sound blocks. A single missed reference won't compile, so the compiler will catch gaps here.

There's no new behaviour to test, so verification is a regression check. The project should compile cleanly. On the settings page, the tips panel should start hidden, appear with the Tips button, show the four localized mode strings, and close with its own button. Changing the camp count, the selected player and the difficulty should each play the checked sound once per real change. Clicking the already-selected option, or clicking again while the sound is still playing, should not start another copy.